Code under the Client namespace that uses Unity's Animation component by its short name no longer resolves cleanly. Another type named Animation is, or is about to be, reachable from there, so the short name is ambiguous or binds to the wrong type. The pet expand/twist widget and the character animation code must keep using Unity's component and still compile.

The pet widget declares _animationExpand and _animationTwist as Animation. It fetches them through UITools.InitWidget<Animation>, once by the root's own transform.name and once by "Twist". It also calls GetComponent<Animation>() to set the "Fight_Pet_Expand" speed before playing. All of these rely on the short name Animation meaning UnityEngine.Animation through a using directive. Probably another Animation type is becoming visible from Client, which would make the name ambiguous or let it bind to the wrong type. I could add a using alias or rename the other type. Spelling out UnityEngine.Animation at each use is the smallest change, though, and it is explicit at the call sites.

Behaviour should not change. The same component is looked up on the same children, and the speed and Play calls stay as they are. The Client.Character files that use GetComponent(typeof(Animation)) and check cullingType need the same qualification, and I still need to search for any other short-name uses. The real test is a clean build. A quick run should confirm that the expand and twist animations still play.